The XML import screen for NF-e reads its XML folder from a parameter of its own. Other NF-e screens use differently named folder parameters. The import screen should read the same shared NF-e/NFC-e XML folder parameter as the rest. Then configuring one folder is enough, and every screen finds the same files.

Right now the constructor builds PathPastaXmlNfe from GerenciadorParametros.ObterParametro with Parametros.Ralritor_Nfe_Path. If that comes back empty, PathPastaNfe falls back to the "Nfe" subfolder under Login.PastaArquivosComunsValrazo. Other NF-e code reads the folder through Parametros.PastaNfe or Parametros.LocalArquivosXMLNFe, so one installation can end up with several folder settings that disagree. I'm moving all of those reads to the single Titanium.Parametros.E_PASTA_ARQUIVOS_XML_NFE_NFCE. I qualify it with the namespace so it doesn't clash with the project's own Parametros. The local keys could be kept in sync instead, but that leaves the duplication in place. The empty-value fallback stays as it is.

One edge case: installations that only ever set the old Ralritor_Nfe_Path key will now hit the default folder. That probably needs a migration or a note for users. The emissor-specific subfolder logic that follows builds on PathPastaNfe and should behave the same. A test should check that the configured shared folder is used and that an empty value falls back to the "Nfe" subfolder.